On the income voucher form (frmComprobanteIngreso), three lookups that depend on the chosen account list the wrong options. First, when the account uses a custom control, the label and the list of values come from the account's control type alone. They should come from the controls defined for the account's chart-of-accounts plan and its grouping. Second, the withholding concept lookup lists every withholding concept, but it should offer only those of type "IR". Third, the VAT lookup picks tax types by a hard-coded ClaseImp rule, but it should offer only the types whose line type matches the account's TerCuenta. Users are picking values that do not belong to the account.

Today, when `cuenta.UtilizaCP` is set, the form asks `GetControlPersonalizadoTipo(cuenta.TipoCP)`. It takes the first grouping returned, uses its `NomDatoSolicitado` for the label, and then loads values with `GetControlPersonalizado(_agr.CodTipo)`. The withholding branch calls `GetConceptosRetencion(0, 0)`. The comment there says the service filters only by numeric type code, so every concept shows up. The VAT branch filters `GetIvaTipo(0, True)`: for a `TerCuenta` of "C" it keeps `ClaseImp` 1 or 3, and for anything else it keeps `ClaseImp` 0. None of these lookups reflects how the data is really scoped. Custom controls belong to a plan and a grouping, and VAT types now carry their own line type.

For the custom control, I switch to the plan-scoped calls. Types come from `GetControlPersonalizadoTipo(0, cuenta.CodPlan)`. Values come from `GetControlPersonalizado(0, cuenta.CodPlan, _agr.CodAgrupacion)`. This needs `CodPlan` on `PlanDeCuentas` and `CodAgrupacion` on `ControlPersonalizadoTipo`. I must check that the account lookup actually fills `CodPlan`; if it comes back as 0, the lists will probably be empty. The new type overload takes a Short first argument so that existing callers passing Nothing as the second argument still resolve to the old overload. Passing a literal 0 should bind to the new two-argument version, and I should confirm that the compiler picks it. I keep "first grouping wins", since the form shows one label and one list.

For withholdings I pass `NomTipoRet:="IR"` to `GetConceptosRetencion`. That assumes the method has, or gains, an optional parameter by that name which the service honours. I still need to check this. If the service ignores the parameter, the list silently stays unfiltered.

For VAT, I drop the `ClaseImp` mapping and compare `_a.TipoLinea = cuenta.TerCuenta`. `IvaTipo` needs a `TipoLinea` property. One edge case is a `TerCuenta` other than "I" or "C": the old code treated it like "I", and now it matches nothing unless some type carries that value. Another is `TipoLinea` being Nothing in older data, which also yields an empty list.

Tests should cover four things. The control type request must carry `Codigo` 0 and the account's `CodPlan`. The control request must carry `CodPlan` and `CodAgrupacion` from the first grouping. The concept lookup must request "IR". The VAT filter must return only the types whose `TipoLinea` equals "I" or "C" to match the account.